Tools that insert or edit an element refresh the PsiTherm3D control panel through several differently named helpers (UpdateList3D, Update, SetWorkingLayer, SetPluginContext) that all do the same thing. The names hide what actually happens. I want one clearly named panel refresh that every tool uses.

In the boundary slab tool, after CopyDataToEle writes the slab's boundary values back into DefaultProps[0], the code calls PsiTherm3D.UpdateList3D. That name suggests a list refresh. In fact it only forwards to SetPluginContext. SetPluginContext returns early if the panel `bu` or its view is missing. Otherwise it finds the detail through the view's foil, falling back to the active detail. It hands that detail's DetailProps to the panel and activates the panel in the toolbox. Update and SetWorkingLayer are the same one-line aliases, used by the material legend and color bar tools. The roof and detail tools call these helpers too.

I want one method whose name says it refreshes the control form, and I will drop the aliases. Keeping SetPluginContext as the single entry point would still hide what the call is for. Both call sites in this file, after creating a slab and after editing one, switch to the new method. The roof, color bar, legend and detail tools switch as well. The new method must keep the early returns when there is no panel, view or detail. A test should check two things: after a slab is inserted, the panel shows the slab's detail, and the refresh does nothing when no panel exists.